The generated repository client no longer builds. The partial class `RepositoryApi` is spread over several files, and several of them each declare their own logger factory, logger, HTTP client, events, token providers and JSON serializer options. The tracked-times operation also declares its optional filters (since, before, page, limit) as optional nullable values. That likely no longer matches what the rest of the client expects. Other operations fail on type checks and on the 429 status comparison. I want the client to compile again with one shared set of members and consistent optional parameter types, so callers can use it.

`RepositoryApi` is a sealed partial class split across many files. Several parts each open with the same block: a private `_jsonSerializerOptions` field and the public `LoggerFactory`, `Logger`, `HttpClient`, `Events`, `ApiKeyProvider` and `BasicTokenProvider` properties. Only the doc comments differ between copies. C# merges partial declarations into one type, so each repeated member is a duplicate definition and the build fails. The fix is to drop the block from every part that repeats it, including this one. The members still have to exist exactly once. I need to check that one part, probably the one with the constructor, keeps them, because the code here relies on `Logger`, `LoggerFactory` and `_jsonSerializerOptions` everywhere.

In the tracked-times code, the optional filters `since` and `before` are typed `Option<DateTime?>`, and `page` and `limit` are `Option<int?>`. `user` is `Option<string?>`. The `Option` wrapper already says whether a value was supplied, so nullable inside it adds a third state that has no clear meaning on the wire. The likely cause of the mismatch is that `IRepositoryApi` declares these methods with `Option<DateTime>` and `Option<int>`. If so, the class is not implementing the interface. I make the value-type filters non-nullable inside the `Option` and keep `user` as `Option<string?>`. The other route would be to make the interface nullable to match, but that pushes a redundant state onto every caller, so I align the class with the interface instead. I should confirm the interface's exact signature before relying on this.

The parameter types have to match at every point on the path. That means the public `RepoTrackedTimesAsync`, the `RepoTrackedTimesOrDefaultAsync` wrapper, the after-response hook `AfterRepoTrackedTimesDefaultImplementation`, and the error hook that logs "An error occurred while sending the request to the server." Any partial hook declarations and the validation and formatting helpers that take these arguments probably need the same change. Query-string building should still only add a filter when `IsSet` is true. With a non-nullable payload, `.Value` is used directly rather than unwrapped a second time.

The same build failure shows up in other operations of this class. In the release-attachment edit, `body.Value is System.IO.Stream stream` can likely be rejected when the body's static type can never be a `Stream`. Casting to `object` first keeps the runtime check, and therefore the behaviour: a stream body goes out as `StreamContent`, anything else as JSON built with the shared options. The 429 check compares `StatusCode` to an integer literal. If `StatusCode` is `HttpStatusCode`, that needs an `(int)` cast, and 429 still sets off the token back-off loop as before. The response local moves from the interface type to the concrete `RepoEditReleaseAttachmentApiResponse`, probably because the after-hook expects the concrete type. I should check this against the hook's signature.

The edge cases are mostly at the boundaries. A call with only `owner` and `repo` must leave every filter unset and send no query parameters for them. `default` for `Option<DateTime>` must still mean unset, not `DateTime.MinValue` being sent. Callers that passed `null` explicitly in a filter's `Option` will no longer compile. That break is worth calling out, because "no value" is now expressed by not setting the option at all.

The first test is that the project compiles with one declaration of each shared member. Beyond that, I want tests that pin down four things for tracked times. First, a request with no filters carries none of them in the query. Second, setting `since`, `before`, `page` and `limit` puts each one in the query. Third, the after-hook and error hook receive the same values the caller passed. Fourth, a 429 response still marks the tokens used on the request. For the attachment edit, I want one test with a stream body sent unchanged and one with an object body sent as JSON.